The door-orientation settings (excepted door families and the door-created variant) keep their own copy of the project-information storage code. Saving always starts its own transaction, so it breaks when called while a transaction is already open. Reading builds the schema even when nothing was ever stored. The rest of Solveria already handles both cases in one shared storage helper. Door settings should behave the same way: save within an open transaction or in a new one, and report "nothing stored" without side effects. This keeps storage behaviour consistent across modules.

Today the door-orientation storage class has a private GetSchema that looks the schema up by SchemaGuid. If the lookup fails, it builds the schema, which is named "CalraliaDoorOrientation" and has public write access, an ExceptedFamilies array of ElementId and a DoorCreated int. Read calls GetSchema, so a plain read defines the schema. SetDoorData always wraps SetEntity in a new Transaction named "SolveRia - Door settings". Revit does not allow starting a transaction while one is already open on the document, so any caller that is already modifying the model fails here.

Solveria.Common's UserDataStorage already has the logic I want. Modify checks doc.IsModifiable and runs the change in place, or else opens a transaction. GetSchema takes a guid, a name and a field-adding callback. I will add a public ReadEntity that only looks up the schema, returns null when the schema or the entity is missing or invalid, and never builds anything. GetSchema and Modify are internal now, so they have to become public for this assembly to use them. ReadData and the addon's settings read can then go through ReadEntity as well. I prefer this to patching the local transaction code with its own IsModifiable check, because that would just be a second copy of Modify.

One point needs care. A schema GUID is fixed once it is created. The shared GetSchema must produce the same name, fields and access level as before, or documents that already hold door data will not match. I still need to check what access level the shared builder sets. Tests should cover three things. First, a fresh document returns null from GetDoorReversedData. Second, the ids and the variant round-trip. Third, SetDoorData works both inside an already open transaction and with none open.